When a level starts, the in-game UI script places the player at that level's spawn point. It reads the spawn's position directly but reaches its rotation through an extra `.transform` hop. This happens in every level case from 3 through 14. The placement works, but the two lines in each case read inconsistently, and the extra hop suggests the spawns are some other kind of object than they are. I want rotation read the same direct way as position in every case, so the spawn code is uniform and easier to follow. What happens in game must stay exactly the same.

In the level switch inside the in-game UI script, each case from 3 to 14 finds the object tagged "Player". It copies a spawn point's position onto it, then copies the spawn point's rotation. The position comes from `spawns[i].position`, but the rotation comes from `spawns[i].transform.rotation`. Because `.position` is read straight off the element, `spawns` is probably an array of `Transform`. If so, `.transform` on a `Transform` just returns the same component, so the extra hop does nothing except look as if the element were a `GameObject` or some other component. I still want to confirm the declared type of `spawns` before editing, since the whole change depends on it.

The cause is only inconsistency, not a bug. The player already ends up at the right place facing the right way. I want each case to read the rotation the same way it reads the position, as `spawns[i].rotation`, so the pair of lines is symmetric and no reader wonders what `.transform` is there for.

The code suggests a larger cleanup. Every case calls `GameObject.FindGameObjectWithTag("Player")` twice, and the position-and-rotation pair is repeated with only the index changing. It would be tempting to cache the player transform once, or to fold the twelve pairs into one line indexed by level minus three. I am deliberately not doing that here. The mapping of level number to spawn index is regular in the cases I am touching: level 3 uses `spawns[0]` up to level 14 using `spawns[11]`. But the rest of each case is not regular. The comment in case 4 explains that the log-load arrays, `truck1logslevel` and its counterpart for the other car, run one index behind from level 9 onward, because levels 3, 8 and 13 turn none on. Restructuring the switch would mix this cosmetic fix with logic that has real indexing quirks. So I keep the edit to the rotation reads only and leave the `Leveltexts`, `Levelsdata`, `TotalGameTime` and log activation lines as they are.

There are few edge cases, because the two expressions give the same value for a `Transform`. Each case keeps its own spawn index: level 5 still uses `spawns[2]`, level 9 uses `spawns[6]`, and so on, so I must not shift any index while editing. Indentation differs between cases, and I will leave it alone rather than add whitespace noise. If any array element is unassigned, it fails on the position line before it reaches the rotation line, exactly as it does now.

Nothing else should need to change if `spawns` is a `Transform` array. The inspector wiring stays valid, and no other script should be affected. If I find that `spawns` is actually some other component type, then `.rotation` would not compile and I would stop and rethink.

A test should fix the behaviour per level. For each stored "Level" value from 3 to 14, after the setup runs, the player's world position and rotation should equal those of the expected spawn entry. That is index 0 for level 3, rising by one per level to index 11 for level 14. The same level-specific objects should also be active as before, including the selected-car-dependent log loads. It is worth checking a level on each side of the one-step offset, such as 7 and 9, to confirm that those activations are untouched.